When the lead application page details screen opens without an instid parameter, the custom field definitions for Admissions are not loaded for the user's institution, so the page ends up with the wrong custom fields or none. It should use the session institution whenever instid is missing.

Right now the page loads `_customFieldDefList` by calling `GetListAsync("Admissions", instid)` with the route or query value as it stands. The comment says this on purpose ignores `InstitutionId` from the session. When the page is reached without `instid`, that value is probably 0 or the default, so the lookup runs against no real institution. `RefreshData` then works from an empty or wrong list, and the list-type ("L") options built from `ValidationText` are missing too.

I want to keep the explicit parameter as the first choice and only fall back to the session's `InstitutionId` when `instid` is not positive. That is why I am using a conditional argument and not always switching to the session value. Anything zero or negative counts as "not supplied." The call still has to run before `RefreshData`, and the comment needs to describe the fallback. A test should check that a positive `instid` is passed through unchanged, and that 0 leads to the session `InstitutionId` being used.